The file and folder wipe routine is hard to read because its local names say the wrong thing. A `long` holding a file's length is named `fileInfo`, although the same method also uses real `FileInfo` objects. The planned byte total is called `byteSize`, which sits beside `plannedCount` but does not read as its partner. I want these locals renamed so each name says what it holds. This should match the clearer naming going in across the rest of the project. Wipe behaviour, logging and the report figures must stay exactly as they are.

The method works in two stages. First it goes through `selectedFiles` and, for each single file (image index 2) and each file under a selected folder, it adds one to `plannedCount` and adds `fi.Length` to a running total called `byteSize`. Then it wipes. For each file it reads the length into a `long` local called `fileInfo` before the wipe, because the path is gone afterwards. It skips any file whose length is above 5242880. After a successful wipe it adds that length to `totalByteSize`. At the end, `byteSize` goes to `BuildFilesFoldersReport` as the planned byte figure.

The trouble is only in the names. `fileInfo` is a `long` that holds a length, yet it sits a few lines from `FileInfo fi` and from `new FileInfo(...)` calls. A reader easily takes it for the object and not the number. `byteSize` does not say that it is the planned total and not the wiped one, and the wiped total has the similar name `totalByteSize`. The comparison with 5242880 reads badly when the thing being compared is called `fileInfo`.

I am renaming `fileInfo` to `fileSize` and `byteSize` to `plannedBytes`. `plannedBytes` pairs with `plannedCount`, so the two planned figures passed to the report sit side by side. I am not renaming `totalByteSize`. It is probably a field shared with other parts of the form, so renaming it would spread further than this method. `fi` stays as it is, because it really is a `FileInfo` object. The other files are getting the same kind of rename at the same time, for example `listString` to `selectedFolderPaths` and `RandomDrives` to `RandomFileName`. I only need to make sure that no name I choose here clashes with something that changes there.

Two separate locals are named `fileInfo`: one in the single-file branch and one inside the folder loop. Each is declared, assigned inside a `try`, compared with 5242880 and added to `totalByteSize`, so I have to rename every use in both scopes. The default of 0 when the length read fails must stay. So must the `continue` past large files without logging and the `break` in the folder branch. The rename must keep the argument order in the `BuildFilesFoldersReport` call, so that `plannedBytes` stays in the slot `byteSize` held.

Nothing should change at run time, so a test should compare the report before and after. Select a mix of single files and a folder, including one file larger than 5242880 bytes and one whose length cannot be read. The planned count and planned bytes should be the total of the selected files. The wiped bytes should count only files that were actually wiped. The large file should be left on disk. The failed and stopped counts should match what the routine reports today.